The person search helper no longer builds against the shared querying layer. The model-type values it passes for the people search are now spelled Users and Items, and the base search class now expects every concrete search to answer the two barcode search entry points. People have no barcodes, so the helper should refuse those calls with a clear error rather than return an empty or misleading result. The people global search should behave exactly as before.

Today the people helper's global search passes ModelType.User to both GetSearchCheckBoxFormIds and GetFormFieldsForGlobalSearch. It looks up the checkbox form ids once for all search strings and reuses them for each lowercased string's form-field query. The items helper is moving to ModelType.Items, and its StringConstants import now comes from Core.Helpers.Querying, so the enum members are probably pluralized project-wide. Here I only need to swap User for Users in those two calls. The query shape, the lowercasing and the reuse of the checkbox ids all stay as they are. The barcode overrides are the other half. PerformBarcodeGuidSearch and PerformBarcodesSearch return ISearchResponse of ItemViewModelES, so they are clearly item-shaped. I still need to check that the base now declares them abstract, which would be why this class must override them.

I could route these through the item search or return an empty response. Both would hide a caller mistake, because a barcode scan against people has no meaning. So both overrides throw NotSupportedException with the same message, and a short doc comment explains that barcode scans search items only. I still need to check that no existing caller reaches barcode search through a people-typed helper, since that path would now throw. A test should confirm that both methods throw NotSupportedException, and that a people global search still produces per-string query lists that include the form-field query for the Users model type.